In the routine that freezes, restyles and lines up the answer letters after a judged trial, the list holding those letter objects is called `answerO`. The same name is used for the parameter of `CreateInstruction` and in its highlight calls. The abbreviation is cryptic and doesn't match the descriptive names around it, which makes the move-and-instruction flow harder to read and review. The list and the parameter should get a clear, self-explanatory name, along with the comment that refers to it. Behaviour must stay exactly the same.

Right now the coroutine builds a `List<GameObject>` named `answerO`. It is only filled when `feedback.correct` is not the default `TrialCorrectFeedback`: each answer key gets the white back sprite and its game object is added to the list. The list's count then decides two things. It gates `MoveLetters`, and together with `game.Instruction` being non-null and `game.trialResult == TrialResult.CorrectOnFirst` it gates `CreateInstruction`. Inside `CreateInstruction` the same list arrives as a parameter, also called `answerO`, and is passed to `HighlightObjects` on and off around the two `PlayTrialInstruction` calls. The trailing "O" is unclear to a reader. Nearby names like `answerY`, `whiteBackSprite` and `slotCount` are spelled out.

I'll rename it to `answerObjects` everywhere: the local, every use of it, the `CreateInstruction` parameter, and the uses inside the delegates passed to `PlayTrialInstruction`. Those delegates capture the variable, so the closures have to refer to the new parameter name too. Otherwise the code won't compile, or worse, would pick up some other variable. I considered renaming only the local and leaving the parameter alone. That would keep two names for one thing across the call boundary, so both change together. The comment saying the list "stays empty and no move or instruction follows" names the variable, so it gets updated too, to stay accurate.

Nothing else should move. The count checks, the conditions and the call order all stay the same. `CreateInstruction` is private to this class and called positionally, so renaming its parameter doesn't affect callers. It's probably worth a quick search of the project for any other `answerO` reference, such as a named argument or reflection, although none is likely.

No new test is needed beyond what already exercises this path. What matters is that the project compiles. It should also still behave the same in three cases: letters move and the instruction highlights the same objects on a first-try success, and neither step runs when the feedback is default, so the list is empty.